The alliance test checks that the temple's spell button opens its skill dialog, but nothing confirms that donating from that dialog works. A donation should reach the temple's level-0 research, and the dialog's experience readout should then show the new progress.

The test taps the temple tile's "icon_spell" button, asserts that AllianceTempleSkillDlg is the current dialog, and then moves straight on to the buildings tab. So the temple's donation flow is never exercised. A break in routing the donate button, in the popup, or in the experience label would go unnoticed. I'm extending the same scenario rather than writing a separate test, because the temple is already placed and its dialog is already open here.

The test should click m_buttonDonate and then the first donate entry in AllianceTechDonatePopUp. It captures the AllianceTech:donate message with RunUntilReceived and pins research_id to 105930, which is presumably the temple's level-0 research. After closing the popup it waits up to 30 for m_labelExp to start with "100/1000". That pins both the amount, 100 toward a total of 1,000, and that the dialog refreshes once the popup closes. No production code changes.